When a node's Unit connection resolves to nothing, for example when the linked node produces no units, the target lookup can fail instead of acting on no one. It should treat that case as zero targets, while still using the caster when no Unit connection exists.

Right now Targets asks Utility.GetNode for a Unit connection. If one exists it hands off to X.TargetUnits, and otherwise it falls back to X.Self(caster). The no-connection path is fine. What worries me is the connected path: I don't control what X.TargetUnits does when the linked node's value pool is missing or holds no units. It may return null, and then callers would probably fail when they iterate. I'd rather resolve it here. I fetch the linked SavedNode once, get its pool through Utility.GetValuePoolSmart, and read GetValues<Unit>().

Any null along that chain, whether the pool or the values, collapses to an empty Unit array. That way callers always get an array back. The comment's rule stays intact: a missing connection means self, and a connected but empty source means no targets, not the caster. Tests should pin all three cases: no connection returns the caster, a connected node with no pool returns an empty array, and a populated pool returns its units.

I should still check whether X.TargetUnits did anything beyond reading the pool, such as filtering. If it did, I'd need to keep that behavior.